In the service-entry (Leistungserfassung) screen, two problems need fixing. When saving an item fails, the screen can stay stuck in its busy state. Loading project settings crashes when an entry has no participation record (Teilnahmeverlauf). Both should be handled gracefully so the screen stays usable.

In the save loop, when UpdateItemAsync returns false for an Item, the code just continues to the next item. Nothing on that path clears the busy indicator, so I suspect a failed update leaves the UI locked or showing the busy overlay. The fix is to call ClearBusy() before the continue, the same way the other paths presumably reset it. I still need to check that ClearBusy is safe to call more than once, since later iterations or a final cleanup may call it again.

LoadProjectSettingsAsync filters with x.Teilnahmeverlauf.AuftragID.HasValue. That throws a NullReferenceException whenever Teilnahmeverlauf itself is null. I'll switch to x.Teilnahmeverlauf?.AuftragID != null, which checks for a missing record and a missing AuftragID in one step. The Select after it can keep using .Value, because the filter guarantees both exist. A test should pass a Leistungen array that mixes null Teilnahmeverlauf, null AuftragID and real IDs, and assert that only the distinct real IDs are collected and nothing throws. A second test should check that a failed update leaves the busy state cleared.